The module screens (nurse station, OP consultation, CAS, casualty desk, patient admission, laundry, dialysis) cannot fetch their notification badge counts, such as abnormal results or pending approvals, through the AJAX handler. Users miss pending items unless they go looking. Each module should be able to request its notification cards.

The AjaxRequest dispatcher selects on the job name and calls a handler for each case, for example GetAppointmentInfoPhysio. No case exists for notifications, so a page asking for them gets nothing back. I add one case per module, following the naming in the test: NS_, OP_, CD_, CAS_, PA_, LD_ and DL_GetNotifications. Each case passes the request parameters that module needs. The nurse station uses From and NSCode, and NSCode goes through RequestValue with an empty default because it can be missing. CAS uses only AppDate. The rest use DoCode, VsdDate and, for most, From. I keep each as its own case instead of one generic handler because each card set reads different data.

The handlers probably build their counts from the domain methods GetResultAlerts, GetOutsideProcedure, CheckMedicineApprovalPendingCount and GetPendingProcedures. The OPIP parameter of GetResults becomes optional so callers can leave it out. Tests should fix the exact markup and counts for each card. For the nurse station, that means abnormal results limited to in-patients of NS1 within about three months, with outside results counted too.